The install-data setup and the MONO_IOMAP check live only inside the app-start test class, so other tests that need the program's data installed under "/Program Files/geoSync3" would have to copy them. They should be shared, and setup should also tolerate lowercase path lookups.

Right now the test class has a private static InstallData that walks up from the base directory until it finds "005_geoSync3/data". It then copies every file into "/Program Files/geoSync3", skipping files that already exist. The test itself first asserts that MONO_IOMAP is "all" and then calls InstallData. More tests are coming that drive Form1 through menu handlers and dialogs, and each needs the same installed data. Copying the method around would let the copies drift apart.

So I am moving the logic into a shared static harness and putting the MONO_IOMAP assertion inside it, so no caller can skip that check. The harness also adds a "geosync3" symlink when no such directory exists, probably because some code asks for the lowercase path. This test then only calls AppHarness.InstallData. The test should still pass as before, with the data present and the activation dialog closed unconfirmed.